The tour and autoplay coroutines that drive scripted encounters decide what to answer by comparing the script host's pending request against bare integers: 0 for nothing waiting, 2 for a yes/no question, 3 for a menu. The same numbers appear in the game loop and the other test harnesses. Anyone reading these loops has to remember which number means which prompt, and mixing two up silently sends the wrong answer type. The comparisons should name the kind of request, so that each branch reads as what it handles. Behaviour must stay exactly the same.

In this file, two tour coroutines step through a healer and a shop. Each one waits up to 4 seconds in 0.1-second ticks until the game is in State.Script and the host has something pending. It logs and takes a screenshot, then answers. In the heal loop, pending 3 gets a menu key picked from the snapshot text (or 155 once step reaches 4). Pending 2 gets YesAnswer = true, and anything else gets key 141. In both loops a pending value of 0 means the script is finished, and the loop breaks. These numbers carry the whole protocol between a coroutine and ScriptHost, yet nothing at the comparison says that 3 is a menu and 2 is a yes/no.

The request kinds are defined once on ScriptHost, so these tests should compare against those named values: ScriptHost.None for the idle check and the break, ScriptHost.MenuReq and ScriptHost.YesNoReq for the heal branches. The other spots use the same codes, so they change in the same pass. These are the skip loop that answers 1, 2, 3 and 4, the shop and ambush harnesses, and ScriptTick, which checks 5 for a fight and 1 for a key. There they become Fight, Key and Line. I keep Pending an int and compare it against constants rather than turning it into an enum. ScriptTick assigns -1 to it, one harness tests Pending <= 0, and the log lines print the raw number or fall back to -9 when sh is null. An enum would break all of those, or need casts everywhere, for no gain in a pure rename.

I also need to check that None really equals 0. Waiting and breaking on "not None" must keep working, and the -1 that ScriptTick assigns before starting a fight has to keep its current meaning in these loops. The -1 still counts as "pending" for the wait condition, exactly as it does today, so nothing changes there. I leave alone the hard-coded key codes (177, 194, 193, 155, 141) and the Pending <= 0 guard. They are outside this cleanup.

No behaviour should change, so the check is that the heal and shop tours produce the same step logs and screenshots as before. The heal tour should still choose the menu letter, answer yes to the yes/no prompt, and stop once nothing is pending. A quick assertion on the ScriptHost constants' values would catch any later renumbering that would silently break these harnesses.